The test project for the contractor app carries several copies of the same helpers. The stored employee and dealer logins, the date formatter for days, screen-item tapping and finding, contractor sign-in, and the logout-and-confirm sequence are each written separately in more than one test class. The copies have already drifted: one tapping helper uses a regex, another splits lines and can skip past a heading. The tests should share a single definition of each of these steps, so that a change to the login JSON or to how items are tapped is made once and behaves the same in every class.

Today EmployeeAndDealerTests declares its own private storedEmployee and storedDealer dictionaries. Each holds username, password and a loginInfo JSON string, and Host is built with them to start the app already logged in. The class also has a private Tap that finds the first screen line starting with digits and containing the text by running a multiline regex over the screen. It has a Scan that writes a barcode image, sends "scan", and deletes the file. It has a Day that formats a day offset as yyyy-MM-dd. BarcodeAndProductTests has its own Day, its own Item (a line-split search with an optional "after" anchor), and its own SignIn. A third test class builds the same dealer dictionary inline.

The real need is one home for these steps. A shared static class of steps, brought in with "using static", lets each test class call StoredEmployee, Tap, Day and the rest as if they were local. Call sites then barely change, apart from the capitalised names. I could instead make a base test class, but xUnit classes gain nothing from inheritance here, and a static class keeps the helpers stateless and usable from any class. The third class can simply write Steps.StoredDealer.

Tap needs one design, and the line-split Item from the barcode tests is the richer of the two because it supports "after", which Cart and the dealer REMOVE taps rely on. So the shared Tap goes through Item. Item matches lines whose first character is a digit and that contain the text. The regex version required one or more digits followed by a space, so there are edge cases. A line that starts with a digit but is not an item number would now match. The item number is still taken by splitting on the first space. Item also asserts with the same "nothing on the screen shows" message the old regex Tap used, rather than letting First throw, so failures stay readable. Text such as the quoted label "\"CN Summary\"" is still matched literally, because Contains is literal just as the Regex.Escape'd pattern was.

Logging out is done twice in the exit/logout test as "tap Logout" then "answer Yes". I'll fold that into a LogOut step that returns the resulting screen, so the assertion on "page G_Login" reads in one line. The other shared sign-in steps, EnterBp, SignIn and SignInAndOpen, serve the barcode tests. SignIn now takes the BP and password instead of hard-coding contractor 1000001, and SignInAndOpen keeps that default. Scan moves too, since the dealer and employee token tests call it. I need to check that the remaining local helpers in EmployeeAndDealerTests still compile: History, Tiles, Month, ToEmployeeHome, ToEmployeeScan, Refused and Settings. Regex is still used by Tiles, so that import stays. The System.Collections.Generic import in the third class becomes unused and should go.

Other files in the project probably also have local copies of Day or sign-in code. Those need a look so that they call the shared steps and don't shadow them, because a local static with the same signature would silently win over the imported one.

No new behaviour needs a test. The existing tests are the check, and they should pass unchanged. The ones that lean on the shared steps matter most: the dealer REMOVE and SELECT taps that depend on "after", the CN Summary tap with its quoted text, the logout flow asserting G_Login, and the history refusal that uses Day(1). Together they pin down that the unified Tap picks the same items the regex and line versions did.